A session opened against a replica set member dies as soon as that member goes away. Any transport failure surfaces straight to the caller, even when other members are reachable. Users should be able to list the other members in the connection string with a ReplicaSet property. Commands should then continue on the next reachable member, and fail with the cluster error only once every member is gone.

Today DataContext.Open creates one Connection to Server:Port. Exchange registers the request, sends it and reads the reply, so a TransportException from a dropped node goes straight out of RunCommand. There is nothing to fall back on. The pieces for a cluster already exist, namely ConnectionPool, ConnectionSelector and a ReplicaSetFailover. So rather than writing retry logic inside Exchange, I plan to do three things. First, read a ReplicaSet setting into ProviderSettings. Second, when it is set, seed a pool with the first connection and hand the full member list to ReplicaSetFailover. Third, wrap the exchange so a TransportException releases the request id from the registry, asks failover to move on, and resends exactly once. Without ReplicaSet, or when TryFailover says no, the original error is rethrown, so single-server behaviour stays as it is.

The test should use two fake servers that both hold one document. It checks that a count reports one document. It then stops the first, inserts, and asserts the write landed only on the second. Last, it stops the second and expects ClusterChannelException.